Callers of the collaboration service must always pass a cancellation token when they leave a shared session, remove a participant, or change a participant's role, even when they have nothing to cancel. This forces boilerplate at every call site, such as UI handlers and cleanup paths. These three operations should be callable without supplying a token, while callers that do need cancellation can still pass one.

Right now `LeaveAsync`, `KickAsync` and `SetRoleAsync` on `CollaborationService` each take a required `CancellationToken ct` as the last parameter. `LeaveAsync` stops sharing: it detaches the bridge, hangs up, releases the room server-side and tears down. `KickAsync` and `SetRoleAsync` are owner-only and call `Require(session)`, which throws if the project is not shared. Nothing in them needs a caller-specific token to work. The simplest fix is to give `ct` a default value of `default` on all three. I prefer this to adding token-less overloads: overloads double the surface area and the doc comments, while a default parameter keeps one entry point and stays source-compatible with existing callers that already pass a token.

The token stays last in each signature, so positional calls are unaffected. Inside the methods, `default` becomes `CancellationToken.None`, meaning "never cancelled", so the behaviour for callers who omit it is just uncancellable work. Other files probably update call sites to drop an explicit `CancellationToken.None`, and that still needs checking. A test should call each method without a token and confirm it behaves the same as passing `CancellationToken.None`, for example that `KickAsync` still throws for a non-host.